The code still calls OBVIRIOApp objects "sessions" in many places, even though the model is now apps. The most visible case is the static event raised when an app is added, which is named as if a session were added. The terminology should be made consistent across views, components and the app registry so readers aren't misled about what these objects are.

OBVIRIOApps exposes two static events, SessionAdded and AppRemoved, and both carry an OBVIRIOApp. The session list page subscribes with a field named sessionAdded. Its constructor loops over App.ClientInfo.Apps with a variable called session and hands it to SessionCard.Load. The mismatch is only in naming. The behaviour is already correct, but anyone reading the code could think sessions and apps are separate concepts. So I'm renaming the event to AppAdded, matching AppRemoved, and renaming the handler field and loop variable on the page to match.

Renaming the event breaks every subscriber and the invoke site, so every one of them has to change together. That means the Invoke in TryAdd, the += in the constructor and the -= in UserControl_Unloaded. Other places that use "session" for an app get the same treatment: the Load parameters on the card and session page, and the startup lookup. I'm keeping UI-facing names like SessionList, SessionCard and SessionForm, because renaming those would reach into XAML and go beyond naming cleanup. Nothing should change at runtime. A quick check is that adding an app still puts a card on the list and that unloading the page still unsubscribes, so no duplicate cards appear.